Tidy up a few spots in the IMAP4 server code where a temporary local is built only to be handed straight to one call on the next line. This happens in the message-update paths that raise the update-messages event, and in the greeting sent when a connection is accepted. The code should read more directly. The event arguments and the greeting text clients receive must stay exactly the same.

In three places the code builds a value, stores it in a local, and uses that local exactly once. In two of them it is an Imap4MessagesEventArgs named execArgs, passed to OnUpdateMessages. One uses the connection's CurrentMailBox and a single-message list after the Seen flag is set. The other uses mailBox and messages after the msgID loop. The third is in OnConnectionAccepted, where a string buff holds OkResponse plus " IMAP4rev1 ", ServerName and " Ready" before it goes to SendTaggedResponse with "*" and String.Empty. None of these locals is read again, so each constructor or concatenation can move inline into the call.

This is a readability change only. The arguments keep their order, and each expression is still evaluated once, so the behaviour should not change. I'm choosing to inline rather than rename, because the names add nothing. A test should check that a client's greeting line is unchanged. It should also check that handlers of the update-messages event still get the same connection, mailbox and message list after a fetch that marks a message Seen, and after a full message listing.